When an Excel-style filter popup mode is set on a column, it does not survive conversion between DevExpress's FilterPopupMode and the wrapper enum. It silently turns into CheckedList. Users who pick the Excel filter popup need it preserved in both directions so the grid shows the popup they chose.

Today the two converters map FilterPopupMode and LormeNixDevExFilterPopupMode case for case. The comment on the reverse converter says it covers six named members. Any value without a case, including FilterPopupMode.Excel, falls through to the default and becomes CheckedList. CheckedList is a real member, so callers cannot tell the fallback apart from a genuine choice, and Excel is lost without any sign of it. The root cause is that the wrapper enum has no Excel member. I am adding Excel after DateAlt, which keeps the existing members' positions. Then I add an explicit case in each direction.

I am keeping the default-to-CheckedList fallback rather than changing it to throw. Throwing would change behaviour for other unmapped values. I also need to update the comment's count from six to seven. Anything else that switches over LormeNixDevExFilterPopupMode still needs a look, because it may need an Excel branch too. A test should check that every named member round-trips unchanged, with Excel included, in both directions. It should also check that an out-of-range integer still becomes CheckedList.